The native identifier type that GUI handlers and delegates take is being renamed from Eagle.UniqueId to Eagle.Uuid. Today the user-rights-changed handlers in the view window code still name the old type and will not compile against the renamed one. The GUI layer should build and behave exactly as before.

The two OnUserRightsChanged_ handlers in this file take an Eagle.UniqueId by value. The first ignores the server id and calls UpdateVisible_; its comment says so. The second also just calls UpdateVisible_. Since the type is now Eagle.Uuid, these signatures have to follow. That keeps them matching whatever delegate they subscribe to. The bodies stay as they are, so behaviour does not change. I could keep the old name with an alias, but that would leave two names for one type. It is cleaner to rename every use throughout the GUI code.

The same rename touches the unsafe pointer handlers that take UniqueId*. It also touches delegates such as UuidTimeHandler, AlarmInfoHandler, UuidUuidHandler and InteropOpenStreamsCb, and the NativeHandles invokers that store m_pParam1. I still need to search the rest of the project for any UniqueId I have missed. There are no runtime edge cases, because layout and semantics are unchanged. The real test is a clean build. After that, a rights change should still recompute visibility the same way.